The website-owner feature access window declares its own data-loading method named Load. The window probably derives from Form, whose Load event this name collides with, so the build warns about hiding an inherited member and readers can mistake the call for the framework event. I want a clean, unambiguous name that keeps the window behaving exactly as it does today.

Today the constructor wires Shown to an async delegate that awaits Load(), and Load calls Account.Call with the "owner_features" action, stores the result in Data, and adds the three role choices (customer, technician, admin) to Target ahead of the user list. The class uses Controls and a Shown event, so it is probably a Form subclass. If so, a method called Load hides the inherited Load event. The compiler flags that, and anyone reading "await Load()" has to stop and check which member is meant. Nothing is functionally broken, but the name is misleading. I'll rename the method to LoadFeatures, which says what it fetches. Keeping the name and adding a "new" modifier would only silence the warning and leave the confusion in place. Moving the work into the Load event would change when the fetch runs relative to Shown, and I don't want that.

The Shown subscription is the only call site I can point to. I still need to search the rest of the file and project for other callers of this form's Load, because a stray call could bind to the event and fail to compile. LoadSelection, the role-first ordering and the save path stay untouched. A quick check should confirm that, when the window opens, Target fills with the three role entries followed by users, and that choosing an entry fills Keys the same way as before.